The custom title file watcher cannot be used the way other code drives a standard FileSystemWatcher, which is built through a factory and switched on and off with EnableRaisingEvents. Callers have to special-case it. It should offer that familiar way to create and toggle it, while keeping its current start and stop behaviour.

Today the watcher's constructor stores the file's directory and that directory's parent. Callers then use explicit Start and Stop methods. Per the existing comment, for a file at a drive root the parent is null and Start fails into the log. The surrounding code likely expects the FileSystemWatcher shape: create an instance, then set EnableRaisingEvents to true or false. I'll add a static factory that takes the path and a write-only EnableRaisingEvents property that calls Start when set true and Stop when set false. The existing methods keep doing the real work instead of being duplicated. I see no tracked running state to return, so I'm not adding a getter.

Setting true twice calls Start twice. I need to check that Start and Stop tolerate repeated or out-of-order calls. The drive-root case must still end in the application log rather than an exception. I'm bringing in the shared logging namespace for that failure path, and I still need to confirm how Start reports it. Tests should check three things: setting the property to true begins reacting to changes in the title file, setting it to false stops that, and a drive-root path logs an error without throwing.